Registration by phone, email or username, and verification-code requests, all post to whatever address Utility.GetTestSerPath() returns. The same goes for profile updates. The name says test server, so a production build may still be talking to the test backend, or at least nobody reading the code can tell which server is meant. Every request should go to the properly configured server URL, so that a released client registers and verifies users against the real service.

Right now each request site builds its endpoint as Utility.GetTestSerPath() plus a suffix. In this file that is "reg" for the phone, email and namePass registration paths, and "reqvcode" for the verification-code request. In the phone-binding code it is "reqvcode" and "updateinfo". The reply from reqvcode can leave a cookie in cookieCon, and that cookie goes back with the later reg call. So the code request and the registration have to hit the same base URL, or the session breaks. That rules out switching only some of the calls. I'll route every one of them through Utility.GetServerUrl(), which probably returns the configured server address, and keep each endpoint suffix exactly as it is.

I could add a build-time switch inside GetTestSerPath. But that keeps a misleading name at every call site, so a single general accessor reads better. I still need to check a few things. GetServerUrl should end with a trailing slash the same way GetTestSerPath does, because the suffixes are appended with no separator. Other files that call GetTestSerPath also need a look, and so does whether the old helper should stay at all. A test should confirm that reg, reqvcode and updateinfo URLs are built from GetServerUrl with no doubled or missing slash. It should also confirm that the cookie from reqvcode is still sent with the following reg post.